A Jack enemy never notices the player while they stand in the same cell. The player can walk right up to it and it stays unaware, even though it notices the player from several cells away. Being in the same cell is the closest possible distance, so Jack should notice the player there.

After DetectRoute runs, Jack switches to JackState.Notice and plays the "NOTICE" animation only when RouteLength is strictly greater than zero and RouteLength times 64 is under JACK_NOTICE_RANGE. RouteLength counts cells, and a route to the player's own cell comes out as 0. The strict lower bound therefore throws away the shortest possible route.

The fix is to relax the check to RouteLength >= 0. Zero times 64 is below any positive notice range, so the same-cell case then triggers Notice. Negative values probably still mean "no route", but I should confirm that in DetectRoute. I'll also update the comment to say that 0 means the player's own cell. Nothing else in this branch needs to change.

A test should check three things. Jack notices at route length 0. Jack still notices at short positive lengths. Jack does not react when DetectRoute reports no route.